Clicking the delete button on a cart row does nothing except log an error saying deletion isn't implemented yet. Users can't remove unwanted products from a design's cart. Deleting a row should take it out of the list and reduce the displayed total accordingly.

Right now DeleteThisProduct on the row just calls Debuger.LogError with a "not implemented" message. The row holds its CartUIData in data, and the parent ProductInCartList owns the _data list, the running totalprice, the m_TotalPriceText label and the scroller. So the natural fix is a method on the list, reached from the row via GetComponentInParent, rather than having the row modify shared state itself. I'll have the method remove the entry from _data. Only if that succeeds will it subtract shopnum times float.Parse(price) from totalprice, rewrite the label in the same "总价 ：￥" format and call scroller.ReloadData so the remaining rows re-render.

Guarding on the Remove result keeps a stale or repeated click from subtracting twice. Price is still parsed as a float, so a non-numeric price would throw. I'm assuming the existing data parses, but that probably needs a look. A test should open a design's cart, delete a middle row, and check that the other rows stay in order and the total drops by exactly that row's quantity times price. For example, removing the 1200 table changes 12600 to 11400.